Obstacles currently hurt the player every time they are touched. This holds even while Invulnerability or Dash is active, and those power-ups are meant to protect the player. When either one is on, touching an obstacle should break it instead. Once the boots have been collected, the break should count as done by the boots. Missions and score tracking depend on that distinction.

Right now the contact handler in ObstacleBehaviour marks the obstacle as passed and then calls pPlayer.Health.Damage() with no other check. Invulnerability and Dash therefore do nothing against obstacles, and GameManager.ObstacleBroken is never reached from this spot. The fix is to look up both power-ups through pPlayer.PowerUpsController.GetPowerup and check IsEnabled on each. If neither is enabled, the player takes damage as before. If either is enabled, I report a broken obstacle, passing Profile.BootsCollected so GameManager can choose between the boots event and the plain broken event. It still counts toward the judge's obstacle tally in both cases. I keep setting m_bPassed first so the same obstacle cannot hit twice.

I send "OnObstacleBroken" with DontRequireReceiver so that visual or audio components on the obstacle can react if they exist, without being required. A test should cover three cases: contact with no power-up damages the player, contact with Invulnerability or Dash on causes no damage, and in the protected case the boots event fires only after the boots are collected.